The data-access classes use throwaway local names such as `_out`, `e`, `list`, `key0`, `jd` and `iKey`. These say nothing about what the variables hold, and `_out` looks like a field. In the monster talk DAO, rename the locals in the key lookup, in QueryAll and in GetMonsterTalkMsg so they describe their contents. This should match the clean-up going on across the other DAOs, and nothing about behaviour may change.

In MonsterTalkDao, Query widens the int key to a long, TryGetValues into a local called `_out`, and returns it. The underscore prefix makes it read like a field such as `_dictData`, which is confusing. QueryAll and GetMonsterTalkMsg both iterate `_dictData.Values` with `e`. GetMonsterTalkMsg gathers the matching rows into `list`, returns an empty string when the count is zero, and otherwise indexes with `random.Next(0, count)`. I'm renaming `_out` and `e` to `meta`, and `list` to `talks`, since it holds the talk rows for one monster and talk type. That follows what the sibling DAOs are moving to: `meta` for a single row and descriptive names for collections.

This is a rename only. I'm leaving `convertId`, the widening to long, the match condition on MonsterIdx and TalkType, the empty-string fallback and the exclusive upper bound alone. I'm also not tidying TryGetValue into an inline `out var` or LINQ, so the edit stays easy to review. Other DAOs are getting the same pass in parallel. No test should see a difference. A quick check is enough: a known key returns the same meta, QueryAll returns every row, and GetMonsterTalkMsg returns "" when nothing matches and one of the matching Talk strings otherwise.